The point-in-triangle checks on the navigation cell are hard to read. All three `Contains` overloads use throwaway names like `num2` through `num9`, `vector3` and `vector4`, plus an int flag that is set and then compared with zero. Nobody can tell which value is which barycentric weight without working through the algebra. I want the three methods to read as the standard dot-product barycentric test, with meaningful names and a direct boolean result. Every input, including edge points and degenerate cells, must give exactly the same answer as it does now.

Each of the three `Contains` methods works the same way. It takes the two edge vectors from vertex 0, one to vertex 2 and one to vertex 1, and the vector from vertex 0 to the query point. It forms five dot products, computes an inverse denominator, and derives two weights. The point counts as inside only when both weights are strictly positive and their sum is strictly below 1. The `Point` overload first builds a `Vector2` with explicit float casts. The `ref NaviCell` overload returns true on a hit and otherwise goes on to loop over `adjacentCells`. The logic is correct, but the names hide it. The result also passes through an `int num` that becomes 1 or 0 and is then tested with `!= 0`, which adds nothing.

The names are the cause, not the math. This is the textbook barycentric test, so the clearest fix is to use its usual vocabulary. That means `v0` and `v1` for the edges, `v2` for the point offset, `dot00`, `dot01`, `dot02`, `dot11`, `dot12` for the products, `invDenom`, and `u` and `v` for the weights. Anyone who knows the technique will recognise it at once. The int flag goes away: the two plain overloads return the boolean expression directly, and the `ref NaviCell` overload uses it as its `if` condition. The comment that explains the weights refers to the old names, so I'll rewrite it in terms of `u` and `v`. Its worked example, the cell (0,0),(0,150),(150,0) with point (30,30) giving 0.2 and 0.2, stays as it is.

The code itself invites a bigger step. The same eleven lines appear three times, so a shared private helper that returns the weights or the boolean would be tidier. I'm holding back from that here and doing only the renames and flag removal. Each method stays readable on its own, and the behaviour of every overload can be checked line for line against what it does now. Pulling out a helper can be a separate step once the names make the duplication obvious.

I must keep every arithmetic expression in the same order and grouping, so the float results are bit-for-bit the same. The comparisons stay strict, so points exactly on an edge or vertex are still reported as outside. The degenerate-triangle comment stays: a zero denominator makes `invDenom` infinite and the weights infinite or NaN, and the comment says the test then reports false. Dropping the `(float)` casts in the `Point` overload should be harmless, because the integer coordinates probably convert implicitly to float. I'll still confirm that `Point.X` and `Point.Y` are ints, so the same values go into the vector.

Nothing outside these methods needs to change. The signatures stay the same, and the adjacent-cell fallback in the `ref NaviCell` overload, which follows the hit test, is untouched. Callers still need a quick look to make sure none depend on anything beyond the boolean result, but I don't expect any.

A test should fix the behaviour in place before and after the edit. For the example cell, (30,30) should be inside. A point clearly outside should be rejected, and points exactly on an edge and on a vertex should return false. A collinear, degenerate cell should return false for any point. The `Point` and `Vector2` overloads should agree on the same coordinates. For the `ref NaviCell` overload, a point inside the cell itself should return true before any neighbour is consulted.